Several test classes read the captured screen text by calling screen.ToString() directly, over and over. Two of them, the store and battle tests, each declare their own private shortcut for the same thing, and the settings tests keep a third one under another name. This repetition is noisy and easy to let drift apart. The aim is a single shared way to read the current screen text, defined once on the common test base and used by every test class. Test behaviour and assertions must stay exactly as they are.

Right now the party and map tests call screen.ToString() inline in many assertions, sometimes more than once within a single test. StoreTests and BattleTests each declare their own private `string Screen => screen.ToString();`. SettingTests has `Out => screen.ToString()`. Every one of these does the same job.

I'll add a protected `Screen` property to GameTest, next to the existing `Game` accessor, and delete the private copies in StoreTests and BattleTests. If I left them, they would hide the inherited member and the compiler would warn. In PartyTests and the map tests I'll swap every screen.ToString() for Screen. For SettingTests I could rename every `Out` call, but that touches many lines for little benefit, so I'll keep `Out` as an alias defined on top of Screen. It should be an instance property rather than static, because `screen` is probably per-test instance state.

One detail I need to keep intact: a local snapshot such as `string s = Screen;` must still read the text once, at the same point in the test. Otherwise later assertions on `s` could see text that came after. Since Screen is a property evaluated when it is read, every spot that reads it behaves as the old inline call did. Nothing new needs a test. The proof is that every test class compiles with no hiding warnings and that the existing assertions keep passing unchanged. Before finishing I should look for any other test classes that still define their own local Screen, so none are missed.